The GIS SDK has to build and behave correctly against the updated message-queue and core libraries. In the node part model, the Shape and HoleShape properties should decode their stored codes through the mapper's node-part shape mapping, not the general node-part mapping, so that shape types come out right. Unit conversion of part dimensions must keep working and give the same results as before.

Today the Shape and HoleShape getters pass NOP_Shape and NOP_HoleShape to FieldCodeTextMapper.Instance.Map with FieldCodeTextMapper.FieldMap.NodePart. They then parse the returned text with int.TryParse and treat values above 15, or text that is not a number, as NotDefined. The mapper's field maps appear to have changed with the library update, and the shape codes probably belong under the NodePartShape entry now. Keeping NodePart would either fail to compile or decode the wrong table. So I switch both getters to FieldMap.NodePartShape and keep the parsing and the above-15 fallback exactly as they are. I am not adding a local lookup table, because the mapper stays the single source for code-to-text mapping.

The unit conversion helper currently calls ValvaRia.Tools.UnitConverter.ToTemplateUnit. Inside TORLATIX.ValvaRia.SDK.GIS.Model, that partial qualifier probably no longer resolves cleanly now that the MQ namespaces have changed. I shorten it to Tools.UnitConverter. I still need to check that this resolves to the same converter and not to some other Tools type. The unit key stays "detail_n_part_" plus PartType lowercased, a null value still converts as 0, and a null PartType still throws. Tests should check that known shape and hole-shape codes give the expected enum values, that values above 15 and non-numeric text give NotDefined, and that converted dimensions are unchanged.